The draw switch in the bubble renderer chooses textures by bare integer ball codes. Among them are 7 for the empty shell, 25 for the fire/octopus ball, 26 for the gear ball and 50 for the first bird/fish. The level loader and game logic already need to agree with these same codes, so a reader has to cross-check magic numbers to see which ball a case draws. I want those cases to name the ball kind they handle, matching the ball-name enumeration used elsewhere. Rendering must not change.

Today the draw switch branches on the ball's colour code with literal integers. Case 7 draws TexBall[13], case 25 draws an animated TexOct frame picked from CounterSpark, case 26 draws TexBall[8], and case 50 draws Fish[0] with a FishFrame rectangle indexed by fishCount%62. The same codes also appear in the loader. It compares virtualArray cells against 25 and 26 to fill ListOctopus and ListGear, and it cycles NextBird back to 50. Shell logic checks _Colour == 7. Nothing ties these places together except the reader's memory, so a mismatch could go unnoticed.

AllCommans.BallName already has members for these kinds (EmptyShell, Fire, GearBall, Bird1), and the related code is being moved onto them. I'll cast the enum members to int in the case labels instead of switching on the enum itself. The switch variable, the stored _Colour and virtualArray are ints, and many other cases (10, 24, 27, 46, …) have no named member I can rely on yet. Converting the whole switch would be a bigger, riskier change. I leave those labels as they are and the draw calls untouched. The Farxifisk comment stays because it still describes the fish frames.

The thing I must check is that each enum member really has the value of the literal it replaces: EmptyShell = 7, Fire = 25, GearBall = 26, Bird1 = 50. A wrong value would silently send a ball to another branch, or cause a duplicate case label. The label is a compile-time constant, so a duplicate would at least fail to build. A useful test fixes these underlying values and renders a level containing each kind. It should confirm the same textures and frames as before, including the TexOct 0–3 frame range and the 62-frame fish offsets.